The home page feed does not work on a freshly created MariaDB database. Startup creates the tables, but the feed-card view that the home page item list reads from is never built. Stored-procedure calls also seem written for another SQL dialect. After startup, the feed should return valid news feeds, accepted cases and published notifications, newest first.

At startup the program registers DatabaseContext on MariaDB 10.11 and calls Database.EnsureCreated in a scope, and nothing more. ViewAppFeedCards is now mapped to the view viewappfeedcards. EnsureCreated only builds the tables, so the view the feed reads from never exists, and the home page item list has nothing to read. The view selects from those tables, so it can only be created after EnsureCreated has run. The SQL in 002_JalveZo/sql provides a CreateViewAppFeedCards procedure for this. I call it right after EnsureCreated in the same scope, rather than hand-writing a CREATE VIEW in C#, so the definition stays in one place. I still need to check how that procedure gets into the database. Because it runs on every start, the procedure must also be safe to repeat, probably by replacing the view.

I also attach an interceptor from the Stubs namespace to the context options. Its name suggests it rewrites EXEC procedure calls into MariaDB's CALL syntax, so the existing stored-procedure methods run on this server. I should confirm exactly which commands it touches. A test through WebApplicationFactory<Program> runs this same startup. It should seed data dated far in the future and check that HomePageItemList pages the cards newest first. It should also check that invalid news, pending cases and unpublished notifications are left out.